Saving changes to an existing scheduled task's settings needs a single, validated path. It must refuse to overwrite a definition that is missing or belongs to a different task class, and persist the task's settings, name and email notification flag together. Editors such as job export depend on it.

The task service in the BrareTra.RALNOTEC.Tasks namespace already validates tasks and works against IPATaskRepository, but editing needs a way to write a changed PATask back onto its stored PATaskDefinition. I'll validate first with toUpdate.Validate() and return early on failure. Then, inside Use<IPATaskRepository>, I'll load the definition by TaskId. If it is null, or its TaskClass differs from the task's own, I'll add an error on "TaskId" and skip the write. That guard stops an editor for one task kind from overwriting another kind's definition through a crafted id. The caller supplies the not-found message so each editor can word it. The method stays internal.

On success I copy only the blob from ToDefinition(), plus Name and SendEmailNotification, onto the loaded entity, rather than replacing the whole row. Owner and schedule fields stay as they are. The controllers for job export editing probably call this and need checking. Tests should cover three cases: a validation failure leaves the repository untouched, a missing or mismatched class yields the TaskId error, and a good update changes exactly those three fields.